The button scripts and several other gameplay scripts use placeholder local and field names such as GameObject1, GameObject2, v1, flots, sd, ii and i. They say nothing about what the value holds, so the scoring and drag code is hard to read and easy to misread. Rename these to descriptive names that match their meaning: the steamer and its background, the per-piece score, the distances, and the slide direction. Behaviour, scoring and the existing comments' intent must stay exactly as they are.

In ButtonFire, two fields are called GameObject1 and GameObject2, and Start fills them from GameObject.Find on ObectName1 and ObectName2. The comments above the fields say one is the steamer background and the other is the steamer, so I will name them goSteamerBackground and goSteamer. The comments stay in place. In the hit handler, v1 is declared, then assigned from GameData2.GetScoreByLevel(GameData2.SpringRollFriedLevel) on a separate line. It then feeds AddScore.SetScore and the score split: Score gains twice the value, and Piece1Score and Piece2Score each gain it once. The value is what each piece earns, so pieceScore fits. I will fold the declaration into the assignment. The explanatory comment must be reworded to use the new name, keeping its worked example of 3 giving 6 to Score and 3 to each piece.

I am only renaming, not restructuring. The same ObectName1/ObectName2 lookups, the popup's fixed -9 z, the "(Clone)" stripping and the doubling all stay untouched. ButtonSteam shares the same scoring block, so it gets the same pieceScore name and comment update, which keeps the two readable side by side. I am also renaming in other files: flots becomes distances in IngrediantDrag, and sd becomes direction and ii becomes hitValues in SliceManager.

The fields are private by default, so renaming them should not affect serialized data. Any other references to GameObject1 or GameObject2 further down ButtonFire still need a look so that none are missed. Since nothing changes in behaviour, the check is that the project compiles. A test would pin that one fire-button press still adds 2 × the level score to Score and the level score to each piece.